In the training scene, the built player and practice targets have no physics bodies, which the movement and hit code probably expects. The player should hold its height with no ground beneath it, and its shots should hit targets. The console "screen" command should also report a target's health, so testers can confirm the hits.

Today the `Player` builder makes a bare GameObject with `TrainingPlayer`, `CharacterAnimationController` and a rifle child, but no Rigidbody. The target prefab has a `BoxCollider` sized 1×2×1 and a `TrainingHitEntity` with 50 max health, but also no body. The player and hit code probably read a Rigidbody, so I give the player one. If gravity stayed on, the player would fall, because the scene builds no ground. I turn gravity off so the player keeps its height. The player has no collider, so the camera ray from behind it and its own shots still pass through it. That is why I don't add a collider to make it stand.

The target gets a kinematic Rigidbody. It takes part in hit and physics queries as a body, but forces and gravity never push it. Whether its hit detection really needs the body still needs a look in `TrainingHitEntity`. In the scene setup, `DescribeWorldObject` should also report target hp. A test should check three things: the player's height doesn't change over frames, a target stays in place, and a shot lowers the target's health below 50.